Building a WCF throttling behavior for an instance means reading each limit (max concurrent calls, instances and sessions) for that instance and then passing all three on. Callers need one straightforward way to get the configured limits for an instance, with a single fallback value used wherever a limit is missing or not positive.

Today the class has getters, GetLoadBalancerThrottlingBehaviorMaxConcurrentCalls, ...Instances and ...Sessions, that take an instance name and a default. It also has a CreateServiceThrottlingBehavior overload that takes three numbers. Its comment says values pass through unchanged, and callers are expected to take them from the getters, which guarantee positive numbers. So every caller has to repeat the same three getter calls. I'll add an overload taking instanceName and one defaultValue that chains the three getters into the existing numeric overload. I'm not adding a second validation path, because the getters already own the positive-number guarantee and the numeric overload stays a plain pass-through.

Using one default for all three limits is a simplification. A caller that wants different fallbacks per limit can still use the getters and the numeric overload. A test should set a limit below one in the test App.config for the default load balancer instance and then check that MaxConcurrentCalls and MaxConcurrentSessions come out as the passed default, for example 2048.